When a payment request arrives without an "organ" value, the organ configured under Main/Organ in Options should be used. Today the request ends up with "0000" anyway, so the configured organ never reaches the payment. The same fault appears in every pay channel.

In this file, ls_Organ is read from js. If it is empty and Options is not null, the configured Main/Organ value is written into js. But ls_Organ itself is never updated. The next check still sees ls_Organ as empty and overwrites "organ" with "0000", so the configured value is always discarded. Any later code that reads ls_Organ probably sees the empty string too. The fix is to store the configured value in ls_Organ first and then write that same variable into js. The existing fallback then runs only when Options is null or the configuration is also blank. I prefer this to re-reading js or reordering the checks, because it keeps the local variable and the JSON in agreement.

The edge cases stay as they are. With no Options, or an empty Main/Organ setting, the result is still "0000". An organ supplied in the request is left untouched. The same pattern exists in the other pay classes, each with its own local name (organ, ls_organ, op, sOrgan, ls_message and others), so each needs the same fix.

A test should send a request without an organ, with Options returning a value, and confirm that js carries that value and not "0000". It should also cover a blank setting and a null Options, where "0000" is expected.